A few local variable names in the climbing code no longer describe what they hold, and this makes the logic harder to follow. `repeatOff` actually means the character is sprinting on the ground. `golemOn` means the game's own sprint sound object is active. `target2` is the wall-aligned rotation. Please rename these so each name matches the comment that explains it. Readers should be able to follow the particle shutdown, the sound-clone hysteresis and the wall rotation blend without translating the names first. Behaviour must stay exactly the same.

The particle shutdown computes a boolean from `body.isSprinting && motor && motor.isGrounded` and stops the started particles only when it is false. The comment above it explains that sprinting on the ground leaves the particles running. The name `repeatOff` says nothing about that. `sprintingOnGround` reads directly against the condition and the comment, and `if (!sprintingOnGround)` then reads naturally.

In the sound section, `golemOn` is `sprintSound && sprintSound.activeSelf`. The comment calls this "the game's sound object", and the later comments speak of "the game's own sound". The word golem appears nowhere else in the logic I'm touching, so the name is unclear. `gameSoundOn` matches the wording of the comments. I will change every use: the `gameOffTime` reset branch and the `want` expression, where the copy stays on while the game sound is off and `soundInactiveTime` is below `SoundStopDelay`. In the wall rotation, `target2` is the LookRotation-based rotation times `spin` times `restRot`, and it is then slerped from `bodyRot * restRot` by `blend`. The comment calls it the wall pose, so `wallRot` fits.

I'm only renaming, not restructuring. For example, I could fold the boolean into the `if` or invert it, but that would change how the code reads against the existing comments and risk subtle edits to the conditions. Every expression and operator stays as it is. The only thing to watch is that each variable is local to its method. I'll check that no other local or field in the same scope already uses the new names, so nothing gets shadowed or collides. A quick search for the old names in the project should confirm nothing else refers to them.

No behaviour changes, so no new test logic is needed. If tests exist around the sound hysteresis or the particle stop, they should pass unchanged. The key is that compiling succeeds and the `want` expression keeps the same truth table for the on and off states.